In the sales rep commission report code, the local names `dr0` and `DS0` say nothing about what they hold. They sit next to `dr` and `dataRow`, so the commission-building loop and the order query are easy to misread. Please rename them so each name says what it holds, while keeping the report's behaviour exactly the same.

For each row in `dataRow`, the code calls `GetRepCommissionPercent` for that rep's `DNNProfileField` and `MonthlyQtyTotal`. It then walks the returned rows as `dr0`, copying `CommissionPercent` into a fresh `dr` added to `RepCommission`. Afterwards it loads `SalesRepCommissionReport` into `DS0` and takes `Tables[0]` as `ordersQuery`. Having `dr`, `dr0` and `dataRow` side by side invites mixing them up. `DS0` also clashes in style with the lower-case `ds` just above.

I'll use `drCommission` for the loop row and `dsOrders` for the report dataset. That way each name matches what the variable holds and sits with `ordersQuery`. This is a pure rename within a local scope, so no other code needs to change. I still need to check that neither name is already used further down the method. I'm leaving the inner-join comment's noted duplication and drop behaviour alone, since fixing it is out of scope. The existing report output should stay identical; a test only needs to confirm the same rows come out.